The comments in the shared location base class, and in the Inn location's class summaries, are full of internal tracking tags and change-history notes. These include "C14", "C20 U1", "UL2", "B4a-1", "Server-affordances stage 1", "§2.8", "resolves Remakes 13 & 14", "was 1500ms", "new system", "Enhanced with IGM-Style Modern UI" and "refactored to use BaseLocation". They mean nothing to someone reading the code today and they go stale.

The comments should describe only what the code does now, in plain words, with no planning codes and no notes about past versions. No behaviour should change.

BaseLocation's doc and inline comments carry a lot of prefixes that point at planning documents or milestones. Examples are "(C14)" on the closed-by-decree map and on IsClosedByRoyalDecree, "(C20 U1)" on the co-presence filter, "UL2:" on EmitGmcpVitals and EmitGmcpStatus, and "B4a-1:" on the shop paging and row-budget helpers. There is also "Server-affordances stage 1:" on the BBS-door check, "(C8)" on ShowPendingGameNotifications and "(§2.8)" on the implicit-reputation whisper. Other comments describe history instead of behaviour. SyncPlayerWorldState "resolves Remakes 13 & 14". The stranger-encounter pacing notes say "was 1500ms" and "was 800ms per line". The scripted response options are called the "new system". A reader has no way to look any of these up, and the history notes only show a change that is already done.

The fix is to remove the tags and keep the sentence that follows each one, because that sentence already explains the code. In some spots just deleting the tag would leave a gap, so I reword. The SyncPlayerWorldState summary becomes "Covers the King flag and the CTurf flag", which keeps the useful fact of which flags it syncs and drops the reference numbers. The inline comment at its call site just loses the parenthetical. The decree comment in EnterLocation keeps its reason (refuse entry so the building goes dark) without "C14:".

I considered writing a note that maps each tag to its meaning, or moving the tags into a separate file. The code gains nothing from either, and the tags would still need upkeep. The class summaries already say what each thing does, so plain removal is the smallest honest change.

The pacing comments need care. The call still reads UsurperRemake.Pacing.Wait(1500), so the 1500 value is visible in the code. The dialogue loop's per-line wait is outside the region I'm editing, and I'm not touching it. I only drop the "was ..." notes and keep "Brief pause for dramatic effect" and "Quick dialogue display", so the comments no longer claim anything about past durations. I also check that I'm not changing any real content. The co-presence summary still names RoomRegistry.ShowsCoPresence and the exact-match ordinal comparison. The paging summary still describes greedy first-fit packing and the single-oversized-row case. The row-budget summary still mentions the +4 prompt tail and that the result is null outside a door session.

Two summaries on the InnLocation partial class also need the same cleanup. One says "Enhanced with IGM-Style Modern UI" and the other says "refactored to use BaseLocation for standardized output". Both describe past work, not what the class is, so they reduce to the plain class description. Other files probably have similar tags. That still needs a look, but I'm keeping this pass to these two files.

This touches only comments and XML docs, so behaviour is unchanged. The test is that the build succeeds and the existing tests still pass, with no change to string literals, constants like UsefulGearFloor, or the decree establishment map entries. A quick search of these files for the removed tag patterns should come back empty.